On Mono, bill forms with a header grid and a detail grid lose track of their lines. When the first header row is added to an empty sheet, or the header rows are replaced by a reload (cleared and merged), the detail grid stays on an empty or stale list. It does not show the lines of the current header. New sheets then start without a visible first line, and a re-read sheet shows nothing. The detail grid should always show the lines of whichever header row is current, whatever way that row became current, so users can enter and review lines reliably.

Today InitData reads bsDetail's DataMember into a local, points bsDetail at bsMain, and puts the member back if the assignment cleared it. After that it never touches the relation binding again. It relies on the BindingSource chaining to move bsDetail whenever bsMain's current row changes. On Mono that does not happen in two cases. The first is when the first row goes into an empty bsMain. The second is when the rows are replaced by Clear followed by Merge. In both cases bsDetail stays bound to whatever list it had before, and ReadDetail, OnNewSheet and AddNewDetail then work against a list the grid is no longer showing.

The fix I want is to re-establish the relation myself whenever the current header row is a different row. I keep the member in a field (detailMember) instead of a local so I can reapply it later. I also remember which header row the detail is bound to. On bsMain's ListChanged, PositionChanged and CurrentChanged I compare SelectPopup.CurrentRow(bsMain) with that remembered row. If they differ, I set DataMember to an empty string and then back to the member, which forces the child list to be rebuilt. One case still needs a rebind even when the row has not changed: a non-null row whose bsDetail.List is not a DataView means the binding is not on a relation view yet. Clearing and setting the member, rather than just calling ResetBindings, is what actually swaps the underlying view. A reset alone would keep the stale list. A base-form hook that resets the parent on the first ItemAdded covers the first-row case generally, but it does not cover Clear+Merge, so this form still needs its own check.

Edge cases. Setting DataMember raises bsMain/bsDetail events that re-enter the same handler, so a rebinding flag guards against recursion. RaiseListChangedEvents is turned off during the swap so the grid does not see the intermediate empty member. It is switched back on in a finally, and afterwards one ResetBindings(false) plus RefreshSizeCaption updates the grid and caption once. When detailMember is empty, meaning the form has no relation, the method does nothing. When there is no current row and none was bound before, nothing happens either.

I also call the check in InitData right after hooking bsMain's events, at the start of ReadDetail, and at the start of OnNewSheet. Those paths may run before any bsMain event fires, and AddNewDetail has to add to the right child list. Subclasses may need it too, so I make the method protected.

A test should start with an empty bsMain, add a header row, and check that bsDetail.List is a DataView over that row's children and that a new detail line appears in the grid. A second test should Clear and Merge header rows and check that bsDetail follows the new current row. It should also check that moving position between headers shows each header's own lines and causes no recursive rebinding.